Every view model spells out the "ContentRegion" region name as a raw string, and a few places also hard-code other literals such as the HTTP client name. One typo silently breaks navigation or view removal. Region names should have a single shared definition, used consistently across the app.

In this view model, the cleanup callback indexes regionManager.Regions with the literal "ContentRegion". It finds the SupportDataSendingView by matching on its ToString text, and SingleOrDefault throws if two views match. The method then removes that view, and another method calls RequestNavigate with the same literal to reach DeviceInitializationView. A misspelled literal here would compile fine and only fail when the code runs, so I want every one of these references to go through a single shared constant, RegionNames.ContentRegion. I am only swapping identifiers. The ToString matching and the SingleOrDefault behaviour stay exactly as they are.

Other view models repeat the same pattern and need the same swap. I also need to probably check that this file can see the namespace holding RegionNames, and that the shell XAML that registers the region uses the same value. The view names stay strings for now. A test should check that navigating to and removing views in ContentRegion still works.